In ProcessResponseCookies, the local that receives the JSESSIONID value from the response cookies is named just `s`. That makes it harder to see that it holds the session cookie being copied into the client's default headers. This is a readability pass, so behaviour must stay exactly the same.

ProcessResponseCookies declares a string `s` and sets it to null. When the request is a WildcatConnectRequest, the cookies dictionary is non-null, and TryGetValue finds "JSESSIONID", `s` holds that value. The method then clears HttpClient.DefaultHeaders.Cookie and adds `s` to it. The logic is fine, but the name says nothing about the value. I'm renaming it to `sessionCookie` in its declaration, the out argument and the AddString call. A broader restructure, such as pulling the header reset into its own helper, is outside this pass. The same cleanup is happening alongside it: a vague `processedRequests` list becomes `remainingRequests`, and a throwaway `str` is inlined.

Nothing else uses the variable, because it is local, so no callers change. The conditions and the clear-then-add order stay identical. A test should still check two things. First, a connect response carrying JSESSIONID replaces the default cookie header with that value. Second, a non-connect request, a null dictionary, or a missing key leaves the header untouched.